The alarm form's worker loops, such as the QC check in ClientConnect, set label colours straight from their own background thread instead of the UI thread. The lights should be drawn on the UI thread, and the tests should prove it rather than only checking the final colour.

The test host can already create the form, set fields, run a loop, read controls and wait on a condition read on the UI thread. None of that tells me which thread wrote a colour, so a cross-thread write passes as long as the colour ends up right. Turning on cross-thread checking would probably not help either, because the exception would be thrown inside ClientConnect's try and swallowed by its own catch, which just paints the error state. Instead I'll hook BackColorChanged on the named labels. It fires on the thread that set the property, so checking Ui.InvokeRequired inside the handler records the truth.

The helper returns a list of booleans, one per change, and takes several labels at once. Handlers may run on different threads while the test thread reads the list, so I add under a lock. Subscribing has to happen before the loop starts, or early paints are missed. The event fires only on a real colour change, so tests must expect exactly the transitions: Lime then Red for Lb_A1, and one paint when the connection fails.